Storing a System.Text.Json JsonObject as BSON turns every JSON number into a Double. Large integer IDs such as 9007199254740993 lose precision, and small integers come back as doubles instead of ints. Integers that fit in Int32 or Int64 should keep an integer type, and fractional numbers should stay Double.

The Number branch of TextJsonSerializer tries double first. Almost any number parsed from JSON text converts to double, so the Int64 and Int32 branches after it are effectively never reached. A value like 9007199254740993 is above the 2^53 limit where doubles stop being exact, so it gets rounded. Plain integers such as 5 are stored as Double too. The fix is to reorder the checks: int first, then long, then double and float, with decimal still last as the fallback. I check int before long so small values become Int32 rather than Int64. A fractional value like 1.5 should fail both integer conversions and fall through to double, which probably holds for values parsed from JSON text. I'll also update the comment above the branch so it describes the new order.

In the serializer tests I'll parse {"id":9007199254740993,"n":5,"x":1.5} into a JsonObject and convert it with ToBsonDocument. The test then asserts, via AsInt64, AsInt32 and AsDouble, that id is exactly 9007199254740993 as Int64, n is 5 as Int32, and x is 1.5 as Double. The existing round-trip assertions stay in place. They check that stored dates and bytes still come back unchanged, with ObjectIds coming back as byte arrays and timestamps as TimeSpan strings.